The loop that reads the three players' card data tracks the chosen player slot in two variables, curUserNum and curPlayerIndex, which always hold the same value. This makes the code harder to follow. Tracking the slot in one variable is wanted, with behaviour unchanged.

Today the loop reads three players' data. For a packet that belongs to another player, it sets curUserNum to 1 or 2, depending on whether playerList[1]'s id matches tempID. It uses that index to fetch temp and assign the id, then copies curUserNum into curPlayerIndex. curUserNum is declared next to curPlayerIndex before the loop. In what I'm changing, its only other uses are the fetch and that copy. So it is a redundant alias that makes a reader wonder whether the two can ever differ. I'll assign the ternary result straight to curPlayerIndex, index playerList with it, and drop the declaration and the copy.

The local player's branch still uses slot 0 as before, and curPlayerIndex keeps the value it had after each iteration. I should grep the rest of the method to confirm curUserNum isn't read anywhere else. A regression check should deal a hand and confirm that each remote player's cards land in the slot that matches its id. This belongs with the nearby renaming cleanup in the card-dealing animation.